The graph-building method and the marker code are hard to read because many local names no longer match what they hold. The graph-builder view is called `pFireGraph`. The async file reader is called `videoScreenFilter`. The "NULL Audio Renderer" is held in `videoEncoderFilter`. Exception variables have names like `eee` and `eQ`. Ellipse markers are called `image`, and the marker-removal parameter is spelled `elipse`. Please give these locals names that say what they really are, with no change in behaviour, so the DirectShow wiring and its cleanup can be followed and maintained with confidence.

The method builds a DirectShow graph. It takes `pc_filter_graph` and casts it to `IGraphBuilder` as `pFireGraph`, then binds a `CaptureGraphBuilder2` to it. It creates an `AsyncReader`, which it holds both as `inFilter` (the file-source view) and as `videoScreenFilter` (the base-filter view), and adds it to the graph. It then adds a "NULL Audio Renderer" by name into `videoEncoderFilter`. Next it finds the two overlay mixers and the mux output by class id and connects them by hand. If that fails, it falls back to `RenderStream`. The finally block releases each COM reference that was obtained.

The comments already describe these objects correctly: "One reader object is held through two interfaces", "the builder interface". The variable names contradict them. A reader calls `videoEncoderFilter` an encoder, but it is an audio renderer that discards its input. `videoScreenFilter` sounds like a display surface, but it is the file reader. `pFireGraph` has no clear meaning. Exception names like `eee` and `eQ`, and `image` for an `Ellipse`, add more noise. The mismatch is the problem. Anyone changing the pin connections or the release order has to keep translating names back into roles.

I am keeping this to a pure rename. The names become `graphBuilder`, `readerFilter`, `nullRenderer`, and `filterGuid` in place of `filterGUID1`. The two small catch variables become `ex`. `image` becomes `marker` in both marker-creation loops, and the `RemoveMarkers` parameter becomes `markers`. I considered restructuring, for example merging `inFilter` and the reader's base-filter view, or pulling the release blocks into a helper. The comments show those two references are intentionally separate views of one object, though, and each has its own release step. Changing the release logic in the same pass as a rename would make review harder, so I am leaving structure, control flow and every string literal as they are.

I need to check for scope collisions. `ex` appears in two sibling catch blocks, and each is scoped to its own block. The outer catch keeps `eError` and the manual-connect catch keeps `comE`, so neither clashes. The two `marker` locals sit in different methods' loops. The `foreach` variable `e` in `RemoveMarkers` stays unchanged and does not clash with `markers`. I still need to confirm that the class has no field named `graphBuilder`, `readerFilter`, `nullRenderer` or `markers`. If one exists, the local would shadow it. That would compile, but it would be confusing. Every use inside the method has to be renamed consistently, including `FindFilterByClsid`, `ConnectFilters`, the `RenderStream` fallback, `ConfigureFilter`, the removal branch in the failure path, and each release block in finally. A single missed reference fails the build, so the compiler catches omissions.

Nothing outside these methods should need to change, because these are locals and a private method's parameter. `RemoveMarkers` is private and its callers pass arguments by position, so renaming its parameter does not affect them. I will still search the project for any reflection or named-argument use, just in case.

The check is that behaviour stays the same. The graph should contain the same filters and the same connections, in the same order, with the same trace output on success and on the fallback path. The cleanup should release the same references whether the build completed or stopped partway. For the markers, each array should hold the same number of ellipses as before, with the same size and fills. The logger markers without GPS data should stay collapsed, so that indices still line up with the logger list.